When a user ticks "remember me" and logs in, the choice is not reliably kept after a successful login. This happens because the login starts before the preference is recorded. A successful login should store the checkbox state. A failed or offline attempt should leave the saved choice unchanged.

The login click handler has a branch where both the user name and the password are non-blank. In that branch it sets mActivity.IsForLoginClick and then runs _LoginViewModel.MMDBValidation.Execute(null). It shows llgameloader if the session is not free-roll. Only after all of that does it copy chbrememberme.Checked into _LoginViewModel.IsRememberMe. If the validation command's success path persists the remember-me choice, it probably reads IsRememberMe before the handler has written it. If the command finishes synchronously, or at least reaches that read early, it sees the previous value.

My fix is to assign IsRememberMe just before Execute, inside the same non-blank branch, so blank-field clicks still never touch it. I considered passing the flag as the command parameter, but that changes the command's contract. Moving one line is smaller. I should check that nothing in the failure or offline path persists IsRememberMe, so that a failed attempt still leaves the stored value alone.

A test should check three things:
- Ticking the box and logging in successfully stores true.
- Unticking it stores false.
- A failed login keeps the earlier stored value.